When a news image URL can't be downloaded (bad host, no network), the image component throws, because it treats the failed request's texture as valid. A failed download should leave the image showing no sprite, raise no exception, and never put that URL into the image cache.

WebImage's completion handler clears the sprite and then reads the texture from the DownloadHandlerTexture without checking request.result. On a failed request there is probably no usable texture, so setting ignoreMipmapLimit or reading width and height throws. Any later code that builds a sprite and stores it in WebImage.Cache would then also run for a URL that never loaded. I'll check right after ClearSprite. If the result isn't Success, I dispose m_request, set it to null and return. I'm not adding retries or a placeholder sprite: the image should just stay blank, and later calls with the same URL can try again.

The test is a Fact in the UI tests. It builds an Image with a WebImage and points it at an unreachable .invalid address. After a couple of frames it checks three things: no "Exception" line in the log, a null overrideSprite, and no Cache entry for that URL.